The product SKU editing control crashes with a NullReferenceException when a product has no SKU property list, or no previous price list when a default price entry is built. This happens in three places: building the default SKU price, collecting SKU images for the image dictionary, and clicking the edit-image button. Products without SKU properties should load and be edited without a crash. Missing data should give empty or default values, and clicking edit-image should do nothing.

When the control builds a single default ChoiceProductSkuPrice, it reads SkuCode and the package dimensions from oldPriceList.FirstOrDefault(). The SupplyPrice line already calls IsEmptyAndGreaterThanZero, which probably handles null, but the other lines call FirstOrDefault directly on oldPriceList, so a null list throws. The fix is to make each access null-conditional. Then a missing list gives a null SkuCode and zero for PackagWeight, PackageHeight, PackageWidth and PackageLength, the same as an empty list gives today.

The image-gathering method loops over SkuPropertyList with foreach, and the click handler EditImage_Click does the same, so a null property list crashes both. I treat them differently. In the gathering method, the dictionary and list are created before the loop. Looping over an empty sequence when the list is null keeps that behavior, and the method just returns with no images. In EditImage_Click there is nothing to edit without properties, so the handler should return at once and not open an editor with an empty list. I could instead make SkuPropertyList never null at the source. That setter may be written from several places, though, and I'd still want these spots guarded, so I keep the fix local.

Tests should check three things. A default price built with a null oldPriceList gives a null SkuCode and zero dimensions. The image dictionary builds with a null SkuPropertyList. The edit-image click with null properties neither throws nor opens anything. Other uses of SkuPropertyList in this control still need a look for the same pattern.